The Slot279 configuration ignores any jackpot settings in its JSON. Whatever the file says, the jackpot values stay at their defaults after Load. The same gap exists in Slot278's configuration. Both should take their jackpot settings from the JSON, so tuning the jackpot works like tuning respin, cash icons or anticipation.

In Slot279, Load reads each config section with json.ReadObject and a fallback. RespinConfig, CashIconsConfig and AnticipationConfiguration each fall back to their current value. FakeReelsConfig falls back to a fresh Slot270FakeReelsConfig, so after Load it is never null. JackpotConfig is never read, so a JackpotConfig section in the JSON has no effect. The fix is to read it beside AnticipationConfiguration, with the same current-value fallback. That way a missing key keeps the existing or default jackpot settings rather than resetting them. I don't use the fresh-object fallback the way FakeReelsConfig does, because that would throw away defaults that are probably set elsewhere. A default-constructed object may not match what the game expects.

Slot278's configuration needs the same read through JsonUtils.ReadObject. I still need to check whether serialization writes JackpotConfig back out, and whether the type reads correctly from JSON. A test should load JSON with a JackpotConfig section and check that the values come through. It should also load JSON without that section and check that the previous JackpotConfig is left unchanged.